Encrypted ID3v2 frames, which the tag code can't decrypt and keeps as binary frames, are saved without their data, so editing and saving a tag loses them. They need to be written back byte-for-byte as read, minus any frame-level unsynchronisation, so the frame survives the save.

Today, when reading a binary frame, the code reads lngDataSize bytes into abytData. For unencrypted frames it removes unsync, decompresses if needed and copies the result into abytBinary. For an encrypted frame the If branch is skipped and abytBinary is never filled. The comment even says encrypted frames store nothing. Since the header logic in CreateFrameHeader keeps FCompressed and the data-length flag for encrypted frames, writing expects the original ciphertext to be present, and it isn't.

So I'll add an Else branch that stores the raw data. If FUnsyncUsed is set, I'll pass it through ID3Functions.RemoveUnsync, since writing presumably reapplies unsync as needed. Decompression stays skipped, because encrypted data can't be inflated. FUnsyncUsed is only set for version 4 headers, so 2.3 frames keep their bytes untouched. A test should read a tag with an encrypted frame, with and without unsync, save it, and check that the frame's data and flags come back identical.